The scale animation in our text effects drifts or wobbles. The pivot it scales around is meant to sit at the centre of the animated span, but it moves whenever other effects have already displaced those characters. The pivot should come from the text layout, so scaling stays centred.

Right now the pivot comes from the mesh. The code takes the first visible character's vertex at vertexIndex and the last visible character's vertex at vertexIndex+2 (top-right) out of textInfo.meshInfo[...].vertices, averages the two, and hands the result to ScaleAnimation. Those vertex arrays are probably the same buffers that earlier effects in the frame have already offset or scaled. Whatever an earlier effect did to the end characters therefore shifts the pivot, and the span scales around a moving point.

I'll read the corners from the character info instead: startChar.bottomLeft and endChar.topRight. These come from layout, so prior vertex edits don't touch them. The midpoint and the ScaleAnimation call stay as they are. I still need to check that those layout values are in the same space as the verts being scaled. A test should run a position-changing effect before the scale and assert that the pivot matches the unmodified layout midpoint.